Applying an effect in the page editor loses the page's resolution. Red-eye correction is one example. A 200 dpi page comes back at a different dpi, so printed or exported sizes go wrong. Edited pages should keep the resolution they had before the edit.

Today ProjectUtility.SaveAsPng just calls bmp.Save with ImageFormat.Png. Under Mono, System.Drawing does not write the bitmap's resolution into the PNG, so the editor saves a bitmap-based effect and the page comes back without its dpi. Red-eye correction is such an effect. Rather than patching the resolution back after each effect, I'll fix the save itself. I lock the bitmap as 24bpp, or as 32bpp ARGB when its format has alpha. Then I stream each row through the project's PngWriter, passing the rounded HorizontalResolution. PngWriter's doc comment also needs correcting: rows go top-down, and 24bpp data is B,G,R. Only the horizontal resolution is passed to the writer, so non-square dpi probably collapses to X.

The test should set a 200 dpi page and apply sepia. Then it applies red-eye, which goes through SaveAsPng. After each effect it asserts that db.GetResolutionX(0) is still 200. I'll also tidy the neighbouring UI test helpers and make the TIFF fixture's planar config explicit.